The schedule poll on this form takes a lock with Monitor.Enter and releases it only at the end. If anything in between throws, such as a driver UpdateItem call or the copy into SCHEDULE, the lock stays held forever, and every later poll of this form blocks. The lock should be released on every exit path, including exceptions, while keeping the current ordering guarantees.

Today the method calls Monitor.Enter(this), then runs CreateAndRegisterVariables100, UpdateItem and the copies of the 84 schedule words into SCHEDULE, then sortprogram, and only then calls Monitor.Exit(this). The comment already admits that an exception before Monitor.Exit leaves the lock held, because there is no try/finally. Any driver failure during the poll therefore deadlocks the next caller. The fix is to wrap everything from after Enter through sortprogram in a try and move Exit into a finally. I could switch to a lock statement instead, but try/finally keeps the existing Enter/Exit calls and their placement. That keeps the diff small and leaves the region that sortprogram runs under exactly where it is now.

The declaration of rva currently sits partway through the locked block. I'll hoist it above the try so its scope stays as it is. Code after the lock, such as the later Grafy.FormTimeprogram setup, may still use it, so it probably needs to stay outside the try. I should check that, and also check whether rva is definitely assigned where it is read afterward. The stale comment about the missing try/finally goes away. A test should make UpdateItem throw, then confirm that a second call can take the lock and does not block.